JSON serialization and deserialization in the wireless tools message classes mishandle any text that is not plain ASCII. Serialized strings come out garbled, and deserializing such text fails with a wrapped exception. Non-ASCII values, such as accented names, need to round-trip correctly. This matters because these messages carry user-visible data between components.

Right now JsonSerialization has DataContractJsonSerializer write UTF-8 bytes, and then decodes them with Encoding.Default. That only agrees with UTF-8 when the output is pure ASCII. The deserialization path sizes its byte buffer to jsonString.Length, one byte per character, and encodes into it with Encoding.Default. A character that needs more bytes makes GetBytes throw, and the catch block turns that into a class-prefixed exception. So the cause is a mismatch between the serializer's fixed UTF-8 and whatever the process default encoding happens to be.

I'll use Encoding.UTF8 on both sides and size the buffer with Encoding.UTF8.GetByteCount(jsonString), so multi-byte characters fit. I could swap Encoding.Default for UTF-8 and keep the Length-sized buffer, but that would still overflow. The same pattern is copied across many message classes, so each needs the same fix, along with the doc comments that describe the old decoding. Tests should round-trip a value containing characters that take two and three bytes in UTF-8, check that an ASCII-only payload is unchanged, and confirm deserialization no longer throws on such input.